Several of the launcher's custom controls, including the progress bar, the buttons and the check box, each carry their own identical copy of the code that paints the parent's background under the control when the parent supports it. Any fix to that logic has to be repeated in every control, and the copies can drift apart. I want this behaviour to live in one shared place, with each control falling back to the normal background as it does today. While in the progress bar, its painting should also stop building the same rounded track shape twice.

Right now this progress bar's OnPaintBackground casts Parent to IFundo. If the cast fails, it calls base.OnPaintBackground. Otherwise it saves the Graphics state, translates by -Left,-Top, calls PintarFundo with Bounds, and restores the state. The other custom controls repeat the same block almost word for word, some with comments and some without. That duplication is the real problem: the translation and the Save/Restore pairing are easy to get subtly wrong in one copy.

I'll pull the logic into a small static helper next to IFundo. It takes the control and the Graphics and returns true when it painted the parent's background, false when the parent doesn't implement IFundo. Each control's override then becomes a single line that falls back to base.OnPaintBackground on false. I return a bool rather than calling the base inside the helper, because OnPaintBackground is protected and a static helper can't reach it. A base control class would also work, but these controls derive from different framework types, so a shared base doesn't fit. A Parent of null also yields false through the `as` cast, so controls that haven't been parented keep working. Every control that has the copy needs the same edit, and the IFundo file gets the helper.

In OnPaint, the bar creates Cores.Arredondado(trilho, raio) once to fill and outline the track, then creates it again just to clip the filled portion. I'll make it once in an outer using and reuse it for the fill, the border and SetClip. The early return when cheio.Width <= 0 moves inside that using. Because it's a using, the path is still disposed on that path, and the clip hasn't been touched yet, so nothing needs restoring. The inner path for the filled part gets its own name so it doesn't shadow the track path. Both the indeterminate band (fracao < 0, driven by posicao) and the determinate width capped at 1 keep their current formulas.

A test should render a control into a bitmap under a parent that implements IFundo. It should check that PintarFundo receives the control's Bounds, and that the Graphics transform after the call equals the one before it. A second case should use a plain parent and confirm the helper returns false. For the bar, painting with fracao of 0, a partial value and a negative value should not throw, and the track outline should be drawn in each case.